The word processor panel is hard to maintain because most of its methods have meaningless names such as yhnWt7w1sD, J88mJe50LR and VODM145493, and their parameters are called e, o and s. Reading the save prompt, dictionary loading, document panel setup or export code means tracing each call by hand. The methods should have names that say what they do, with the behaviour left exactly as it is. Hosts calling the public entry points, such as the plain-text export (SaveAsPlainText), the HTML conversion and the save-all prompt, must keep working under the new names.

The panel works, but nearly every private helper has a name that says nothing. yhnWt7w1sD takes a RichEditControl and a bool, asks whether to save a modified document, offers Cancel only when the bool is true, and returns Cancel without prompting if nothing changed. TAPWUJ8kop closes the selected tab after that prompt. J88mJe50LR clears the spell checker's dictionaries, loads dictionary 1 and then the chosen language through jjHmafnflL, and finally adds the user dictionary through epim7wsctV. pNAmfbC3LD configures a DocumentPanel and sets the save format through TEgm8B0eDV both before and after loading. The code is clear once traced, but every reader has to trace it again.

I will rename by role and change no logic. The names become AskToSaveDocument, CloseCurrentDocument, CountModifiedDocuments, GetApplicationDirectory, GetUserDictionaryPath, AddUserDictionary, CreateLanguageDictionary, LoadDictionaries, NextDocumentName, CopyFormatting, PasteFormatting, GetDocumentFormat, CreateDocumentPanel and SetUpDocumentPanel. The Load handler becomes WordProcessorPanel_Load and the export hook becomes OnBeforeExport. I considered fixing some quirks in the same pass, for example dictionary 1 being added twice when it is also the chosen language. Mixing that with a rename would make both harder to review, so those quirks need their own look later.

Where a parameter's meaning is obvious, I rename it as well: editor and allowCancel on the save prompt, sender and e on the event handlers, and targetPath on the export methods. The call in CloseCurrentDocument uses a named argument, o: true, so it must become allowCancel: true or it will not compile. Event handler parameters move to the usual sender/e order. In WordProcessorPanel_Load the object and EventArgs parameters were named e and o, so the swap is only cosmetic. OnBeforeExport now reads e.Options instead of o.Options. Some parameters, such as VODM117371, the e on CreateLanguageDictionary and the e/o pair on GetDocumentFormat, stay as they are for now. I am not yet confident of the right name for each.

Several other places refer to these names. The designer code wires the Load event by method name. The HTML conversion method, renamed to ConvertToHtml, attaches PqtmWp37ul as its BeforeExport handler, so it has to use OnBeforeExport. The public VODM145493 becomes SaveAsPlainText. On another panel, VODM389513 and VODM543430 become AskToSaveAllDocuments and SwitchDocument. The host classes that call them need updating, and so does a comment that names VODM543430. Two hosts call SwitchDocument with different argument counts, so there are probably separate overloads or separate panel types. I need to check every caller against the right one and not assume they share a signature.

The main risk is a missed reference. Any reflection or string-based lookup would fail at run time, not at compile time. Designer-wired handlers fail to compile when the name is wrong. A lookup done through a string name, if there is one, would not. A full build of the project is the first check. After that I will search for the old identifiers across the solution, comments included.

A test should confirm that behaviour is unchanged. Closing a modified tab and choosing Cancel keeps the tab open. Choosing No removes it, and closing the last tab opens a fresh document. Exporting to plain text and to HTML still creates a missing target folder. HTML output still has its CSS written inline. Loading the dictionaries still produces the same number and order of entries as before.